Limited login-bonus pages do not play the way event pages do. They run their own separate sequence, so their behaviour can drift from the event flow. Limited pages should play through exactly the same flow as event pages, so the two stay consistent.

Right now LBCommandPlayLimited derives straight from LBCommand and repeats its own sequence. Init adds STAMP_ANIM and NEXT_STAMP_ANIM sub-commands. Proc parses param[0] into a page index, defaulting to 0 when it is missing or does not parse. It then calls lbPlayer.ChangePage, runs the base sub-commands, and waits on lbPlayer.TouchWaitPage. This is a hand-kept copy of what the event page is supposed to do. Any change to LBCommandPlayEvent does not carry over, and that is how the two pages come to behave differently.

Rather than patching the copy to match again, I'll make LBCommandPlayLimited inherit from LBCommandPlayEvent and give it an empty body, with a comment saying it shares the event flow. I still need to check what LBCommandPlayEvent's Init and Proc do with param and page indices, and whether the factory maps the limited command type to this class. A test should confirm that a limited command produces the same page change, stamp animations and touch wait as an event command given the same parameter.